Several scoring rules misbehave. The on-fire time bonus already applies on the same shot that sets the player on fire; it should start only with the next made shot. The timed high-accuracy record can be set from a handful of shots, so a lucky 2-for-2 beats a real game; it should count only once at least 30 shots have been taken. Shot accuracy also carries over from the previous game into a new one. The GetMoney and Balling achievement increments, and the running total of cash earned, scale with score without any limit; each game should add at most 10.

In both shot-made paths, when the streak reaches 3 the fire sound plays. Right after that, the bonus-time block is guarded only by clockExpired being false, so it runs with streak 3 as well. It branches on shotWasSwish, and going by the race-mode test that branch probably picks the "ON FIRE!" bonus, which makes the third straight basket show "ON FIRE! +0.5 SEC". I'll add streak > 3 to that guard in both copies, so the shot that lights the fire is rewarded like a normal make. The test's expected sequence then reads "+0.25 SEC" in third position. Both copies are near-duplicates, so I have to change both or the modes drift apart.

For accuracy, the reset routine clears shotWasSwish, airBalls, timeAdded and the flags but never shotAccuracy. I'll reset it there with the rest. In the timed game-over path, the new record is saved when shotAccuracy beats timedHighAccuracy. I'll also require shotMade + shotMisses >= 30, so short games can't set the record. The bound includes exactly 30. I'm not changing how shotAccuracy itself is computed.

The IncrementAchievement calls for GetMoney and Balling pass score / 10 in two end-of-game places. In the second place, totalCashEarned also adds score / 10. I'll wrap each of these in Mathf.Min(score / 10, 10). The division stays integer, so scores under 10 still add 0, and anything at or above 100 adds 10. I'm not capping cashAmount itself here; whether it should match totalCashEarned still needs a look. Tests should cover the third-shot announcement, no accuracy record below 30 attempts, accuracy zeroed after a reset, and increments capped at 10 for a high score.